In PaymentList, the PaymentMethodFactory dependency is called a "session" everywhere: the field, the constructor parameter, and the getter and setter. Someone reading CreatePayment, where payments are restored with "the session", would reasonably think a user or network session is involved, when it is really the factory that builds payment methods. That misleads readers and makes the class harder to follow next to real session types. The naming should say what the object is. Behaviour must not change, and callers that use the getter need to keep compiling.

Today PaymentList takes a GameDescriptor and a PaymentMethodFactory in its constructor. It throws ArgumentNullException if either is null, then stores the factory through SetSession in a field named _session. GetSession hands that field back, and CreatePayment passes it to IUserSession.Restore along with the game. None of that has anything to do with a session. The name is probably left over from an earlier design. It now sits next to classes that hold real Session objects, which is confusing.

I want to rename the field, the constructor parameter, GetSession and SetSession after the factory, and point CreatePayment's call at the new getter. I'm not wrapping it or adding an alias, because GetSession is internal. A clean rename can be checked by the compiler across the assembly, and an old alias would keep the misleading name alive. The private setter's parameter is still named session and the doc summaries still say GetSession and SetSession, so I should tidy those up too. The null-check messages "anObject" and "aSession" don't match the parameter names even now. Changing that text does change behaviour, so I'll leave it unless I decide that's in scope.

Anything else that calls PaymentList.GetSession() has to move to the new name. GameItemRequest's chain through a connection's session to the factory is being renamed in another class at the same time, so I need to check that the two renames line up. A test should show that payments built by CreatePayment still get the same factory instance passed in the constructor. It should also show that a null game or a null factory still throws ArgumentNullException.